When the Facebook API is unreachable or slow, the friends and inbox flows fail and do not recover. Requests for user info, currency and pending requests should be retried so they succeed once the connection returns. The friend tests should prove this by simulating an outage.

The wrapper's error branches behave badly. When the user-info request fails, it calls FB.API again straight away. When the pending-requests request fails, it calls GetUserPendingRequests straight away. An outage therefore turns into a tight retry loop, or it gives up. I want each retry to go through a short coroutine that waits about five seconds of real time before calling again, started on myLevelManager.instance. I use realtimeSinceStartup so that a change to the time scale does not stall the wait. A retry can now land after the inbox has already subscribed, so checkForMessages should unsubscribe populateMessages before it subscribes again, to avoid double handlers. While here I'm disposing the image downloads, and I'm using TryParse for birthdays so that a malformed birthday does not throw.

The test has to pin down recovery. I set FB.Offline to true around the connect click and the inbox click, then set it back to false and run enough frames (150) for the delayed retry to fire. After that the existing assertions should still hold: Ann is neighbour 2, neighbour 3's type is NEIGHBOUR, and the inbox shows a gift message whose description starts with Ann.